The gelato collision scripts are hard to read. They use a vague local name `text` for the other object's lowercase name, a double-negated ternary for the knock-away direction, redundant `base.` qualifiers, and `0f - gelatoSpeed`. I want this cleaned up across the gelato scripts, with gameplay behaving exactly as before.

In the middle-collider collision handler, when `gelatoScript.moving` is true, the script lowercases the other collider's name into `text`. If it hits a cone, or a gelato that is `inCone`, it computes a sideways impulse of magnitude 6 with `((!(base.transform.position.x > other...x)) ? (-1) : 1) * 6`, adds a downward -3, and turns gravity on. If it hits the drop area, it sets `gameResult` to -1 on GlobalScript16. The negated comparison is equivalent to `a > b ? 1 : -1`, including the tie case: when the x positions are equal, both forms give -1. So I can state the condition directly without changing anything. I'll rename `text` to `otherName`, because that says what the string holds, and drop the `base.` prefix on `transform`.

The same pattern appears in the top and bottom collider scripts, so I'll apply the identical rewrite there to keep them in step. I'll also tidy `base.transform` in GelatoScript, `0f - gelatoSpeed` into `-gelatoSpeed`, and the misnamed `tempX` in GlobalScript16. No logic changes. A quick check is that a scoop striking a stacked scoop from either side is still pushed away from it, and that landing in the drop area still ends the game.